Tapping "Later" on the rate prompt does not really postpone it. When the app has been installed well past the waiting period, the prompt comes back on the very next launch. "Later" should give the user about one more day before the prompt returns.

Today buttonLaterClick stores firstLaunchTime plus one day as the new start. The prompt probably shows once now is past the start plus mDaysBeforePrompt days and the launch count is reached. Adding a day to the old start only helps if the window ended less than a day ago. For someone who installed weeks ago, the moved start is still far in the past, so the window has already passed and "Later" changes nothing they can see. The right anchor is the current time, not the stored start. I set the start to CurrentTimeMillis() plus one day, minus mDaysBeforePrompt days, so the window ends exactly one day from now whatever its length.

I keep the arithmetic in long, including mDaysBeforePrompt times 86400000, so it cannot overflow. If mDaysBeforePrompt is zero, the start lands a day in the future, and that still gives one day. The launch-count condition is untouched, so the prompt still waits for it. A test should open the prompt long after first launch, tap "Later", and check that it does not show again within the day. It should then show after a day passes, once the count is met.